When a brand has manual PK files in the data cache, the autoloader ignores them. For a configurator whose cache holds, for example, a manual Acme zip with its manifest and version file under the configurator's pk12.manual\Acme folder, a run still installs the server's Acme files. The brand's folder in the installed PK should end up with the contents of the manual zip instead. Manual files exist to override what the server ships for a brand, so ignoring them leaves customers on the wrong data. This needs fixing and a test that covers it.

When the run processes brand manifests, it calls oAutoloaderLib.GetZippedPKManifest once per brand. It passes BraberenBasePath, ConfiguratorPath and "\pk" plus pkVersion as the folder, and gets back the manual and manualPatch manifests through out parameters. The manual files sit in the cache at the configurator level, beside the pk folder rather than inside it: Configurators\DR\pk12.manual\Acme. Passing the pk folder probably makes the library look one level too deep, under something like pk12\pk12.manual, so it finds no manual manifest. The brand's PkManualFiles stay empty and the server's zip wins. The fix is to pass only BraberenBasePath and ConfiguratorPath, and let the library add the pk12.manual part itself. That matches the manifest's own file names, which begin with \Configurators\DR\pk12.manual\Acme. I'd rather fix the argument than rebuild the path on this side, because the library already knows how it names manual folders.

Once manual files are found, a second problem shows up. The loop that creates each file's Temp folder before downloading only walks pkFiles. It does this because 005 marks those folders hidden, which Mono refuses on a folder it has only just made. Manual and manual-patch files would reach the same code without their folders existing. So the loop also has to cover every brand's PkManualFiles and PkManualPatchFiles, concatenated after pkFiles.

For the test, I set up one brand, Acme with ID 3, in Brands.xml. The server data holds pk12.zip and an Acme12.zip whose database says "acme". The cache holds a manual Acme12.zip whose database says "manual", plus File.ver and Acmemanifest12.manual.xml, and the manifest gives the zip's real file size. The test pins that the run returns Success and that Configurators\DR\pk12\Acme\ParadigmPlus.db3 ends up reading "manual" rather than "acme".

One snag is that the cache looks folders up by their lower-cased path. Windows ignores case, but the tests run on a case-sensitive file system. So the test creates the lower-cased folders and adds symlinks from the mixed-case names with ln -s, letting both spellings resolve to the same place.